The navigation tree read request defaults DataState to All in both constructors. That differs from what a deserialized request gets when DataState is missing, which is null. The request should default to null, meaning no state filter, on every construction path. Callers should see the same starting value whether the request is built in code, copied from another request, or received over the wire.

Right now ReadNavigationTreeItemsSPSInfo has two constructors. The copy constructor, which takes ISPSBase, and the parameterless constructor both set DataState to DataStatesEnum.All and ReadSlicePermissions to false. DataContractSerializer skips constructors, so a message without DataState arrives as null. The comments already admit this gap: null is passed through as is, yet the constructors replace it with All. The other SPSInfo classes being reworked around this one are settling their defaults to Active. A navigation tree read wants no filter at all, though, and a nullable DataState already has a value for that: null. I set DataState to null in both constructors instead of adding a separate "no filter" notion. ReadSlicePermissions stays false, and DataLanguageId and Permission stay untouched.

The XML comments on both constructors and on the property need rewording so they describe null as the no-filter default and stop mentioning All. The procedure probably treats a null state as unfiltered, but I still need to check that, along with any caller that relied on All. A test should pin down three things: each constructor leaves DataState null and ReadSlicePermissions false, and a deserialized message without DataState also yields null.